Saving the UPVAT grid fails with a null reference error whenever a text (STR) field arrives with no value from the client. An empty text field should be saved as an empty string, so that users can submit rows that leave optional text columns blank.

For each field, the save loop switches on the field type. In the STR branch it passes ServerValue[theFields[i]].ToString() straight to AddInParameter. When the client leaves a text field out, or sends it as null, that ToString() call throws and the whole save aborts. The INT branch right below already checks for null, "" and " ", and probably the decimal branch does too, so text fields are the gap.

I'll coalesce the value to an empty string with ?? "". I'm not copying the longer if/else chain from the INT branch, because a string column has no separate default to choose: an empty string covers it, and whitespace or "" should pass through unchanged. One thing to confirm is the type ServerValue returns. If it is object-typed, the parameter now gets the raw value rather than its string form, so I should make sure that is still acceptable for DbType.String. A test should save a row with a missing STR field and expect an empty string to be stored. It should also check that a non-empty string still saves as before.